The report table that lists each point with its check results no longer builds against the current calculation library. The check-result entries it reads now expose the analysed element under one consistent member, the same one the sibling report tables use, but this table still reaches for the old member. It also still pulls in a namespace it no longer needs. The table should fill its section and value columns from the current check-result shape, with the same cells and the same status rules as before, so the project compiles again and every report reads results the same way.

Today this table walks CurrentDocument.Points and, for each index, fetches the matching entry from CurrentDocument.CheckResults through StaticHolder56. When the status matches either of two CodeTable values, it writes two section figures by passing the entry's Result member through SingletonHolder0472 and Holder030. A later branch, which also runs for a zero status, passes Result through Holder080 and then SingletonHolder071 to fill another cell. The other report builders in this batch now read the analysed element through a member called Element. That suggests the check-result type has settled on Element, and Result probably no longer exists or no longer carries what these helpers expect. That mismatch is what breaks this file.

The smallest fix is to read Element at those three call sites and leave everything else as it is. I keep the status comparisons, the CodeTable indices, the FormatDistance formatting and the placeholder else-branches unchanged. That way the cell order and the zero-status special case behave exactly as before. I could add a small adapter that maps the old name to the new one, but that would keep two names for the same thing. The sibling tables already read Element directly, so this one should match them. The using for COGEO seems to be left over, so I drop it. Before I do, I still need to check that no other type in this file resolves through that namespace.

Other consumers of CheckResults that still read Result will need the same update. A search across the project is worth doing. A test should fill a document with points whose statuses cover both matching codes, the zero status, and one other status. It should then assert that the section cells and the value cell hold the formatted element figures, and that every other case gets the placeholder text.